Saving an NTG device configuration sends parameters the user never changed. A value whose text differs only in form from what the device reports, such as a different number format, still produces the same bytes and is written again. Only real changes should go to the device.

Today the decision rests on one text comparison. The field's inner text is compared with ConvertValueToString of the device's current bytes, and any difference adds the record to byteArraysToSend. That string depends on DeviceCulture and on formatting, so an edited document can hold a number written another way that converts to exactly the same bytes and still counts as changed. The code already converts the text to bytes into configParameter.Value just above, so the clearer test is whether those bytes equal matchingParameter.Value. I want to keep the text check as a second reason to skip, in case conversion is lossy the other way. So I skip when the bytes match or the text matches, and send only when both differ. That also means flipping the two branches so the positive case reads naturally.

SequenceEqual needs System.Linq in this file, which I still need to check. I also need to look at whether ConvertValueToByteArray or the device value can ever be null, because SequenceEqual would throw on null. A test should save a document where a value is written differently but maps to the same bytes and assert that no SET_CONFIGURATION_PARAMETER is sent for it. It should also check that a truly changed value is still sent once and reads back with the new value.